The robot test that checks board cubes is awkward to read. It queries `Player.objects` for "Cube(Clone)" twice, once to check positions and again to count them. It also uses the name `cubes` for a set of coordinate tuples rather than for the cubes. The board-layout helper also spells out `System.Linq` in full. I want the test to say what it checks more plainly, with behaviour unchanged: 64 cubes, all parented to the board, one at each of the 8×8 positions.

Right now the cube test builds a `HashSet<(float, float, float)>` named `cubes` while looping over `Player.objects.FindAll(...)`. It checks each cube's parent is the board's transform and records its position. After the loop it calls `FindAll` again with the same predicate just to assert the count is 64. So the same query runs twice, and the name `cubes` refers to positions, not objects. I'll store the `FindAll` result once in a `List<GameObject> cubes`, loop over that, and use its `Count` for the 64 check. The coordinate set gets renamed to `places`, and the `Assert.Contains((x, y, 0f), ...)` loop over the 8×8 grid uses it.

Keeping the count check on the list matters, not switching it to the set. The set would merge duplicate positions and could hide two cubes in the same place. Checking the list count together with all 64 distinct grid positions also means there are no extra cubes off-grid. While here, I'll add `using System.Linq;` at the top so the board-layout helper can call `Enumerable.Repeat` without the full namespace. This is only a rename and refactor. The assertions stay the same, so the test should pass or fail exactly as before, and no other file needs to change.